Team D units are not treated as related to each other, unlike B, C, E and F, which each count as related to themselves. As a result, D allies are probably handled as non-friends in any friend/foe decision that relies on this. D should behave like the other teams, so that `RelationEvaluater.IsRelated(D, D)` returns true.

The relation table is a list of `KeyValuePair<IdentificationFriendOrFoe, IdentificationFriendOrFoe>` entries. The group commented as each team with itself has B–B, C–C, E–E and F–F, but nothing for D. That looks like an accidental omission rather than a deliberate rule, since the sequence skips only that letter. The fix is to add a D–D pair in alphabetical position. Special-casing self-relation inside `IsRelated` would make the explicit entries redundant and change behavior for any identifiers that are meant to stay unrelated to themselves, so I keep the table as the single source of truth.

Cross-team relations such as D with A should be unaffected, because those depend on separate entries. The existing test asserts that `IsRelated(D, D)` is false. It has to flip to true, since it was probably just capturing the bug. The other assertions, including B–C being false and NotClassified–A being false, should keep passing and guard against over-broadening. I still need to check callers of `IsRelated` for anything that counted on D being hostile to itself.